If several error screens get queued while the player is in combat, the audio can stay muted for good once they finish. The second screen records the already-zeroed volumes as the ones to restore. Volume should always come back to what the player had before the first screen appeared.

ShowWhenAble waits until MyPlayer.isInCombat is false. Then it shows the screen and schedules HideAfter with Invoke. After that it saves GameAudio.baseVolume, GameAmbience.baseVolume, GameMusic.baseVolume and GameVoice.volume into mVolume0 through mVolume3 and sets them all to zero. Each call runs its own coroutine, so several can be pending at once. When they all resume after the same combat ends, the first one saves the real volumes and mutes everything. The next one then writes over the saved values with the zeros. HideAfter probably restores from those fields, so the restore brings back silence.

The fix is to check, right after the combat wait, whether HideAfter is already pending with mInst.IsInvoking("HideAfter"). If it is, a screen is already up and the saved volumes are good, so I skip saving them again. Muting to zero still happens either way. I take the check before the new Invoke, because after it the check would always be true. Re-invoking HideAfter still sets a new hide timer, and I should check whether it stacks with the pending one. A test should queue two screens during combat, end combat, and check that all four volumes return to their original values after hiding.